The work order entry page's cascading lists do nothing. Choosing a ULB, dumpsite, work or tender does not fill the next list, and the tender's NIT number, date and amount stay blank. The chain should work end to end, and tests should prove it through real postbacks.

The test helper class can fetch the page, post back a list choice the way its AutoPostBack script does, and read an attribute from a tag. It cannot yet tell what a select holds or what a text box shows, so the new cascade tests would have nothing to assert on. I'm adding two readers. One pulls the select named by the list out of the page and returns each option as "value=text", HTML-decoded so entities in names compare cleanly. The other finds the input by id and returns its value attribute, or an empty string when there is none, since an empty TextBox probably renders without a value.

Regex is crude, but it matches the style of the existing helpers. It assumes the usual rendering of options: value, then the closing bracket, then the text. The selected="selected" attribute may come before value, so the option pattern has to allow for it. Options needs System.Linq for Select over the matches. The tests should cover each level's options and the NIT fields. They should also check that choosing "--Select--" clears everything below.